Several UI renderers and popups use throwaway local names such as temp, tempArray, tempInfo and a. These names say nothing about what the variable holds, which makes the rendering code harder to read and review. Rename them to descriptive names without changing any behaviour.

In UITreaMapItemRenderer.CommitData, the cast of mData to TreasureMapMapValue is stored in a local called temp. That local is then used to look up the XmlHoardReward by value.Key, to set the map sprite name, and to decide the toggle state from isSelect. A reader has to scroll up to learn what temp is. I'll call it mapValue. It is a purely local rename: the null check on xml, the sprite name strings and the toggle branches stay as they are.

The same pattern appears in the member renderer, chat view, place memo, alerts, army and soldier values, and reward lists. I'll rename each local for its content, for example userValue, parts, chatValue, alert and rewardList. I'll keep the renames scoped to locals so no field, parameter or public name changes. The only check needed is that no new name shadows an existing member in the same scope. No behavioural test applies; the code compiling and rendering the same way is enough.